A guest player who has already played, on "Play As Guest", and then hits the connection-problem popup and reloads gets stuck on the start screen instead of going back into the game. A Facebook player in the same spot is logged back in by himself. Guests should carry on to the level after a reload too, sending exactly one guest init request and not repeating it.

In Login, the automatic path only runs when the player's user_id is empty and the texts are loaded. A Facebook user whose session is valid gets FbLogin. A guest who has already been through the init has a user_id, though, and probably has no valid Facebook session. So on reload the condition is false, nothing fires, and the guest waits on the start screen. I'm widening that condition so it also holds when the Facebook session is not valid. The inner check still sends valid sessions to FbLogin, and guests should fall through to the guest path. That keeps one entry point rather than adding a separate guest-reload branch.

For the tests, the Facebook test already drives the reload inline: it shows the "connection_problem" popup, captures the server log, and waits for LevelScene. I'm moving that into a helper that returns the logged request lines. Each test can then assert on its own init URL: "/init/uid/fb-100/" for Facebook and "/initMobi/" for the guest. The guest test restarts the server on the same port and clicks GuestButton to reach LevelScene. It then reloads and pins that "/initMobi/" appears exactly once, so no second init is sent.